The anti-cheat client no longer matches how server kinds are named in the rest of the launcher. The server kinds now go by the public/Mix names the site uses, and the vanilla and modded-mix names are gone, so this client still refers to kinds that no longer exist. The finding results it builds also use a bare `CheckResult`, which no longer clearly means the anti-cheat one. The client should build again and should base its wire value, reasons and status log on the public and Mix verdicts. Nothing the user sees should change.

Right now `AntiCheatClient` asks `For(ServerKind.Vanilla)` for both `Wire` and `Reasons`. When a new status arrives, `Take` logs `Policy.Decide` for `ServerKind.Vanilla` and `ServerKind.ModdedMix`. The server kinds are now named after what the site calls them. The demo data already compares against `ServerKind.Mix`, so the old names here probably no longer resolve. I will change the kinds to the public and Mix members one for one. The doc comment on `Wire` names the verdict it reports, so it has to say Public too.

`CheckResult` is a separate issue. The troubleshooter has its own `CheckResult` type, and `RunAsync` returns a list of it. Some files in the same change also drop `using` directives. So a bare `CheckResult.Bad` in this file is probably ambiguous or resolves to the wrong type. There are two ways to fix it: add a using alias, or write the full name. I will write `Selsatro.AntiCheat.CheckResult.Bad` at the two places that build a `Finding`. Those are the `ServerFindings` projection and the made-up "service_down" status used when the service can't be reached. A full name at each use is clear and adds no alias for readers to keep track of. I still need to check that no other file in the project uses the old `ServerKind` names or a bare `CheckResult` in a way that now resolves differently.

Nothing else in the logic changes. `Wire` still returns "not_installed" or "starting" before it looks at any verdict. The fallback status still has version "0.0.0" and the same single finding, so `Same` in `Take` treats repeated misses as unchanged. A test should check that `Wire` and `Reasons` come from the public verdict. It should also check that a failed ask produces one Bad "service_down" finding typed as the anti-cheat `CheckResult`, and that server reasons passed to `ApplyServer` come back as Bad findings.